When reading the unique ID fails, the exception message says "Read Silicon ID" and reports a SysCall error code that is really the stale value left over from the earlier CheckSiliconID call, because ReadUniqueId does not set it. Anyone diagnosing a failed connection gets pointed at the wrong step and a misleading code. The message should name the unique-ID read and report only the application-level error fields.

In this failure branch the code splits the result value `res` into four masked fields, including uiUpperMidHalfWord (mask 0x03F00000), uiLowerMidHalfWord (0x000FF800) and uiLowerHalfWord (0x000007FF). It then throws a ViperException with InitConSwdFail. The existing comment already admits the problem: errCode still holds whatever CheckSiliconID left there, since ReadUniqueId never sets it. The text also says "Read Silicon ID", which is copied from the step before. So an operator sees a wrong step name and a SysCall value that has nothing to do with this failure.

I could make ReadUniqueId produce an errCode. That would change its signature and touch other callers, so I'll drop the stale field from the message instead. I'll relabel the step "Read Unique ID", keep the four decoded BriteroPsoc6ErrorCode fields, and delete the comment because the message no longer depends on errCode. The error code and the DutId prefix stay as they are. A test should force the unique-ID read to fail after CheckSiliconID leaves a nonzero errCode. It should check that the message says "Read Unique ID" and contains no SysCall value.